The shared library is being reorganised so that the CLI process helper and its string-received event arguments live in the Bridalio.Shared namespace instead of Bridalio.Shared.Util. BxMsBuild still refers to the old Util location and no longer compiles. It needs to follow the new layout and keep forwarding MSBuild output exactly as before.

BxMsBuild creates its process helper in InitializeComponent as Bridalio.Shared.Util.BxCliProcess, and its StdOutputReceived handler takes a Util.BxStringReceivedEventArgs. Once both types sit directly in Bridalio.Shared, those qualified names no longer resolve and the build fails. Nothing about behaviour is wrong. The handler still only re-raises StdOutputReceived with Me as sender and the same argument, and the Finished event is untouched.

I could add an Imports for the old namespace or keep a Util alias so the code needs no edits. But the point of the reorganisation is to drop Util, so I'll point at the new location. The constructor call gets the full Bridalio.Shared path. For the event args I'll use the bare BxStringReceivedEventArgs, which probably resolves because BxMsBuild itself sits under Bridalio.Shared. That is worth confirming. The public StdOutputReceived event signature should use the same type, and every other caller of the Util names needs a search too. A build is the main check. A test that runs a trivial build and sees forwarded output lines would confirm the wiring is intact.